Two login-failure paths leave an incomplete trail. A sign-in with a correct password but a wrong temporary PIN is audited, but it is not confirmed to record a failed-login alert for the user. A SAML sign-in for a user the system doesn't know lands on the "user not found" error page and may leave no audit entry at all. Administrators need both failures captured so that failed-login alerts and audit reports are complete.

The existing test WrongPinFailsAndIsAudited signs in as user1 with "000000" as the PIN. It checks for a 200 response containing "Login failed", and it checks that the auditing row count for 'Login Attempt Failed' mentioning 'Temporary Pin Code' and 'user1' goes up by one. It says nothing about failedloginalerts. I want the PIN failure to feed the same alert mechanism as other failed logins. That probably means the PIN-verification path has to insert a row there. I will check what the password-failure path already calls and reuse that, rather than writing a separate insert. The test will read the failedloginalerts count for userid 'user1' before and after the attempt and expect exactly one new row. Comparing before and after, not asserting an absolute count, keeps the test stable when other tests also fail logins for user1.

For SAML, the samlusernotfound error page is the one place every unknown-user outcome lands. I will put the audit write in that page's load, recording 'Login Attempt Failed' with 'SAML Authentication' in the description. That way a direct visit is enough to exercise it, and there is no need to mock an identity provider. A second test will request the page anonymously and expect a 200 response and one new matching audit row. One edge case is that a page refresh produces another audit row. That seems acceptable, because each view does represent a failed arrival.